Obstacle tags and the obstacle layer are written as raw literals ("Deadly Obstacle", "Front Obstacle", "Untagged", layer 12). Many scripts compare against these same strings. One typo or rename quietly breaks collision handling, so every script should draw these values from one shared place.

Right now ObstacleTemplate sets gameObject.layer to 12 in Start. SetNoHazard, SetFrontHazard and SetFullbodyHazard each write a literal tag string. Avatar's collision handling compares against those same strings, and so does the trigger code in LanlaViaW. If any copy drifts, the runner silently passes through hazards. The magic 12 says nothing about which layer it means. I'll point everything at named constants on GameManager: LYR_OBSTACLE and tags for no-hazard, front, full-body, ground cover, star and collector. Every caller already references GameManager, so that is the natural home.

The constant values must match the current literals exactly. That means "Untagged", "Front Obstacle", "Deadly Obstacle" and 12. Tags have to exist in the project's tag list, and the layer must still line up with the editor setup. GroundCover still uses LayerMask.NameToLayer, and I'll leave that alone. A test should check that each Set*Hazard method sets the tag Avatar checks against, and that Start puts the obstacle on the expected layer.